Inline (non-design) transform coordinators are cached per job id and reused for every later request on that job. A later request therefore runs with the listener context and state of whichever request came first. Each request should get its own coordinator with its own context, and that coordinator's resources should be released when the request ends. Callers should be able to cancel a running job.

Today `ITransformCoordinatorProcessorFactory.Get` takes an `ILifetimeScope` from the caller. For non-design jobs it resolves a `TransformCoordinator` once and stores it in a `ConcurrentDictionary` by job id. Every later request on that job wraps the same instance, so `listenerContext` only affects the first resolution. `InlineTransformCoordinator` also calls `ProcessAsync` with `CancellationToken.None`. The request path is moving to ASP.NET Core (`IListenerContextBuilder` now takes an `HttpContext`), so the `HttpRequestMessage` parameter on `Process` no longer has a use.

Instead of keeping the cache and trying to refresh the context on a reused coordinator, I'll have the factory hold its own lifetime scope and begin a child scope for each `Get`. The processor owns that scope and disposes it, which is why the interface extends `IDisposable`. If resolution throws, the factory disposes the scope itself so it doesn't leak. `Process` takes a `CancellationToken` and forwards it to `ProcessAsync` on the inline path; the design path accepts the token but doesn't use it. `Remove` becomes a no-op. The interfaces become public, probably because the new request handler needs them. Callers must dispose the processor. Tests should check that two requests on one job get separate contexts, that disposing the processor ends its scope, and that a scope is disposed when resolution fails.